The rule for picking which proxy to use from the account settings exists twice. The `ApplicationContext.Proxy` property has it, and the search-key fetch in the pipeline has its own copy of it. The two could drift apart. The fetch should pick the proxy for the collection it already holds, using the single shared rule.

Right now, FetchSearchKeys picks its proxy by taking the first entry in msg.UserSettingsCollection that has a non-null Proxy. If none has one, it falls back to Utils.GetDefaultProxySettingsFromRegistry. That is the same rule as ApplicationContext.Proxy. I can't just call that property here, because it reads ApplicationContext.UserSettingsCollection, and the comment says that read may trigger a load. This pipeline works on the collection carried by the message, which is probably part of that load. So I am pulling the rule out into ApplicationContext.ProxyOf, which takes the collection as a parameter. The property will call ProxyOf on the context's collection, and FetchSearchKeys will call it on msg.UserSettingsCollection.

Behaviour should not change. The first account with a proxy still wins, and the registry default still applies when none has one. ProxyOf also tolerates a null collection and falls back to the registry in that case. A test should check three things: the first account's proxy is chosen over later ones, an empty collection gives the registry default, and passing null does not throw.